The program settings dialog maps its result-printing radio buttons to enum members (Result, All) that no longer match the printing modes used elsewhere. Failure-only and full reporting are now called FailuresOnly and FullReporting. The dialog needs to load and save these modes under the current names, so that the setting round-trips correctly with programs parsed from files.

Right now the settings form checks rbFailureOnly when EnumResultsPrinting is Result and rbFullReporting when it is All. On save it writes those same members back. The program-file parser is moving from Port and PortAndPCL to FailuresOnly and FullReporting. If the dialog keeps using other names, it stops matching what loading produces. Worse, it won't compile once the enum is trimmed to Off, FailuresOnly and FullReporting, which I still need to confirm in the enum definition. The simplest fix is to rename in both places, the switch in the load path and the if-chain in the save path, so each radio button maps to exactly one member.

Off is unchanged. The save path still defaults to Off when no button is checked, and that stays as it is. I should search the project for any remaining uses of Result, All, Port and PortAndPCL on EnumResultsPrinting. A test should set each mode, open the dialog, check that the right button is selected, save, and get the same value back.